Status effects and traits can define effects that happen every second on the map, such as regeneration that adds hp each second. Right now these per-second effects never fire while the party walks around the map. They should tick for every active party member during normal map play. They should also stay frozen while a transition plays or a menu pauses the game, like everything else on the map.

The map scene's Update runs the frame's work in a fixed order: camera commands, party and entity movement through ActorController.Update, then GameAgent.Physics.Update, then UpdateEntities, vehicles, scripts and the rest. Nothing in that loop advances a hero's statistics for time spent on the map. So a trait effect row with occurrences keyed to seconds on the map has nothing driving it. The occurrence enum already has a SecondInMap value, and hero statistics already expose an Update that takes an occurrence and an amount. The missing piece is calling it each frame. I pass interval.TotalSeconds as a float so the statistics side can add up fractional time and fire when a whole second passes, instead of counting frames.

I place the call after physics and before the entity updates. It sits inside the part of Update that already returns early for transitions and pausing menus, so pausing holds regen for free. I loop only over RPGAgent.Party.ActiveMembers, because reserve members are not on the map. I also update the summary comment to list the new step. A test should give the leader an unending status with frequency "1" that adds 5 hp. It sets hp to 50, runs a little over five seconds of frames, and expects exactly 75. That checks the ticks are per second, not per frame.